The two-process network test only checks one direction. It proves the host sees the client's skin, music and hit, but never that the client sees the host's player state. A one-way sync bug would pass unnoticed. The test should also confirm, from the client's own output, that the client sees the host's player with the host's mode, music state and model.

Today TwoProcesses_TheHostSeesTheClientsSkinMusicAndHit starts Example.dll as a client with "dotnet" and feeds it a short script: waits around R and N. It then asserts on the host's Scene, namely the enemies' currentHealth values, and on one line of client output about CustomSkin_1_1 playing 'brarerix_punch_impact'. Nothing checks what the client knows about player 0, the host. The example program already accepts a "status" verb, so I can add that as the client's last step after the final wait. That gives a readable snapshot from the client side. I don't need to add a new debugging channel for it.

Then I assert that the client output contains "player 0: mode 1, music on, model CustomSkin_1_0". That pins the host's model, mode and music as seen from the remote process. The exact wording has to match whatever the status output prints, so I still need to check it. I also rename the test so it says both sides see each other's skin, while only the host checks the client's music and hit. The output is collected asynchronously under a lock, so the status line should be captured before the process exits.